The CompileLogic code is full of casts that do nothing. Examples are `(doc.Root as INode)` before calling `Accept`, `(int)208` on literals that are already ints, and `as ICPBlockType` on indexer results. This noise hides intent and makes the code harder to read. I want these casts gone, with the behaviour left exactly as it is.

In this file the visitor call wraps the document root in `(doc.Root as INode)` before `Accept`. The partition map also writes every key as `(int)208`, `(int)210` and `(int)212`. The literals are already `int`, so those casts do nothing. The `as INode` is only harmless if the static type of `Root` already exposes `Accept`. I should confirm that before I drop it. If `Root` were typed more narrowly, a failed `as` would yield null, and removing the cast would change the failure into a compile error rather than a null reference. The same cleanup appears in the related locator and classifier files. There it covers `(INodePath)` casts before `GetRecSetOfTopLevel`, `as ICPBlockType` on `cpDoc[...]`, the `(object)` cast before `ToString`, and the double casts through `ICPElement`.

I'm removing the casts and not adding explicit interface calls, because the members resolve on the declared types. Behaviour stays the same, so existing tests should keep passing. A test is still worth having that pins down the map lookups for 208, 210 and 212, and that the visitor runs over the root.